The ChangeName and ChangeShopID web methods take the caller's SOAP header but never check it. Anyone can rename a distributor or move it to another shop without valid credentials. Both calls should refuse unauthenticated callers and change nothing, as other DistributionManagement operations presumably do.

Right now ChangeName and ChangeShopID take the userSOAPHeader only to copy UserName into SysInitinst.UserID. Then they go straight to publicBLL.changeName or changeShopID and Commit. A wrong password still writes to the distributor master row and the change log. The missing piece is a guard at the top of each method. I'll call userSOAPHeader.IsValidUser("DistributionManagement"), which the header type already provides, and throw if it fails. Doing it before SysInitinst.UserID is set and before any BLL call means nothing is touched or committed on rejection. I'll match the exception message the other guarded methods probably use; that still needs a quick look.

The existing tests have to cover the bad-credential path now. For each method, set UserPWD to something wrong and assert the call throws. Then assert the distributor_name or shop_id is still unchanged. After that, restore the real password and confirm the normal rename or move still succeeds and logs as before.